The user cache can let two threads change it at the same time. Its lock is tied to the current inner dictionary, but a cleanup throws that dictionary away and a fresh one takes its place. A thread still waiting on the old lock then works alongside one using the new lock. Callers that lock on the collection's SyncRoot also coordinate on a different object from the one the cache uses inside. I want one lock that lasts for the whole life of the cache and that the cache and its callers share, so adds, updates, removals and cleanup never overlap.

Every member of this cache class currently locks on ((ICollection)_DataCache).SyncRoot. That object belongs to whatever dictionary _DataCache returns at that moment. CleanUp clears the dictionary under that lock. Then, after leaving the lock block, it sets m_DataCache to null, and the next access through _DataCache probably builds a new dictionary with its own SyncRoot. The comment in CleanUp already admits the weak point: callers that still hold the old instance keep locking on the old object. So a thread blocked in AddCacheResults or RemoveCacheDatas during cleanup can wake up holding the old root while another thread already holds the new one. The "critical section" then has two occupants, and one of them may be writing into a dictionary that is about to be discarded.

There is a second, quieter mismatch. The class implements the ICollection members itself (Count, CopyTo, GetEnumerator, SyncRoot), and its SyncRoot getter hands out the dictionary object. Internally, though, the code locks on the dictionary's own SyncRoot, which is a different object. An outside caller who does the textbook thing and locks on the collection's SyncRoot does not block against the cache's internal operations at all.

The fix I want is a single dedicated lock object, _syncroot, created once with the instance and never reassigned. Every lock statement switches to it. I considered keeping the dictionary's SyncRoot and just not nulling m_DataCache, clearing it instead. But _DataCache is still read before the lock is taken, so any lazy re-creation path would bring the problem back. Tying the lock to a field that cannot change is simpler and does not depend on how the property behaves. I also considered locking on this. I prefer a private object so unrelated code cannot take the cache's lock by accident, and the public SyncRoot getter is then the intended way for callers to share it.

The work is mechanical across RemoveCacheDatas, AddCacheResults, UpdateCacheResult, both GetAllCacheResults overloads, GetCacheResultDatas, the timed cleanup, GetEnumerator, CopyTo and Count. SyncRoot should return _syncroot rather than _DataCache, so outside callers lock the same object as the cache. The class also needs the _syncroot field itself, declared readonly. The CleanUp comment about callers "keeping the old object" no longer describes the situation and needs rewording.

A few things the change does not fix, and I want to be clear about them. GetAllCacheResults() still returns the live dictionary, and GetEnumerator still returns an enumerator that is used after the lock is released, so callers iterating those remain unprotected. In CleanUp, the m_DataCache != null check and the assignment of null sit just outside the lock block. Now that the lock object is stable, that no longer splits threads across two locks. Even so, a write could still slip in between Clear and the nulling, so whether those statements belong inside the lock deserves a look.

A test should show that SyncRoot returns the same object before and after CleanUp, and that it is not the dictionary instance. A concurrency test should hold SyncRoot from outside, start AddCacheResults on another thread, and confirm that it blocks until the lock is released. A stress test should run repeated CleanUp calls against parallel adds, removes and Count reads and assert that no collection-modified or corruption exceptions surface.